The calibration-curve version of DisplayedCurve is out of step with the rest of the display code. It pulls in System.Configuration.Install, which it does not need. Its area-versus-height checks compare against enum types other than the by-area/by-height choice in DetectorData. A curve cannot be created for a list with sensible starting settings. Copying a curve keeps its display settings only for a purpose value the callers probably no longer pass. I want this class to build cleanly against the shared types, to be constructible with usable defaults, and to copy display settings for the generic case.

Today the class declares its fields (tobeExclusivelyUsed, the tag, displayedObject, the slider picture box and the rest) but has no constructor of its own. Whoever creates a curve has to set the mutex, visibility flags, axis side, colour, line width, icon types and range by hand. If any of those are left unset, drawing can start with a null mutex or a zero-width range. The newer ChromManager DisplayedCurve gets these values from field initialisers: axis on the left, blue axis colour, line width 1, displayedEnd 100, maximum 10000000, minimum -10000000. The tests build curves with new DisplayedCurve(displayedCurveList) and change only what they need. I want the calibration curve to be created the same way.

So I am adding a constructor that takes the owning DisplayedCurveList and passes it to the base constructor. I need to confirm that the base class here accepts that argument. The constructor creates its own Mutex and sets the defaults to match the ChromManager class. For the icons it uses a filled circle for standard points and a triangle for unknowns. It leaves displayedBegin alone, so the 0..100 range in the summary depends on that field's default still being 0. I will check that default. I prefer a constructor over field initialisers here because this class already keeps its fields uninitialised, and one place that sets the defaults is easier to read next to the mutex creation.

The two drawing branches choose between area and height. One compares displayedObject.ByArea_ByHeight_CaliCurve with DisplayedObject.enum_ByArea_ByHeight.ByArea. The other compares caliCurves_UserControl.byArea_ByHeight with CaliCurves_UserControl.enum_ByArea_ByHeight.ByArea. Those two properties are probably typed with DetectorData.enum_Update_caliCurveData_ByArea_ByHeight now, so both comparisons should use DetectorData's enum. I will check the declarations of both properties. If one still uses a local enum, the comparison will fail to compile, or it will compare the wrong type through an int cast. The else branches, which use Assay_ByHeight and metaData_AsUnkown_ByHeight, stay as they are. The clipping test with CEO_RectangleClip also stays.

In the copy routine, the visibility and axis fields are copied only for one purpose value. It is currently DisplayedCurveList.enum_Purposes_CopyFrom.DetectorCurveExport. I am changing the condition to Generic. The copies that drive display settings should carry them over, and DetectorCurveExport is probably not passed, or no longer exists. Before the switch I need to look at every caller of this copy method. Callers that pass other purposes should keep getting the narrower copy, and nothing should still rely on DetectorCurveExport.

The System.Configuration.Install using goes. Nothing in this class installs services, and the reference needs an assembly the project may not carry. I still need to check that no other part of this file uses a type from that namespace. System.ServiceProcess stays for now because I have not confirmed whether it is used.

For tests, I want one that constructs a curve from a list and asserts the defaults. The mutex should not be null, curveDisplayed, axisDisplayed and axisLocatedLeft should be true, axisColor Blue, curveLineWidth 1, displayedEnd 100, and the limits ±10000000. A second test should copy a curve whose display flags differ, once with the Generic purpose and once with another purpose. Only the Generic copy should bring the flags along. A drawing test should set the by-area/by-height choice to each value and check that the standard point lands at the mapped Assay_ByArea or Assay_ByHeight position inside the clip rectangle.